The designer program cannot open a schema object in a tab. Choosing to edit a table, connection or diagram does nothing useful today, because the editing paths are unimplemented. Each object should open its designer in a new tab of the main window. The tab should carry the object's name and a matching icon, and it should become the selected tab.

SchemaItemDesignerBaseCtrl is the base of every designer shown in the main window's tabs. It already holds czs, the TabPage that shows it. Nothing, though, creates that page or puts the designer into designerTabs, and EditTable, EditConnection and EditDiagram elsewhere still throw NotImplementedException. I'll add one shared routine on the base, BL, so that every Open path builds a tab the same way. It titles the page with Consts.GetObjectName of SchemaObject and picks the icon by type. CompositeTableDef and CompositeTable must be tested before Table, because a composite table is probably also a Table and would otherwise get the plain table icon. Anything not matched falls back to imgDataSetDef. The routine sets Tag to the designer, adds the page, makes designerTabs visible, enables closePageButton and selects the page.

I'm also changing the base class from UserControl to Panel. The diagram designer now hosts its own UserControl canvas, named panelDesigner, and the Edit menu finds the designer as that canvas's parent's parent. Having the designer itself also be a UserControl would probably confuse that lookup. I still need to check the other subclasses for anything that is specific to UserControl. Tests should open each kind of object and check the tab texts, the selected tab, and that reopening an object shows the existing tab rather than adding a duplicate.